The startup controller is hard to read and maintain. Several local variables carry misleading or leftover names: a delegate is named like a thread, a thread has a "2" suffix, a card-type list has a stray "2", an item's image is called a card image, and one out value has a typo in its name. Confirm boxes are passed a bare number as their default button. Some comments point at source line numbers that no longer match anything. I want the code to say what it means, with no change in behaviour, so later work on this file is less error-prone.

The controller works, but reading it means decoding names that do not match what they hold. In the main-form startup path, the `ThreadStart` delegate that shows the main screen is called `startupScreenThread`, and the `Thread` that runs it is `startupScreenThread2`. The null check right after declaring the delegate as null is odd but harmless. I keep it and only rename: the delegate becomes `showMainScreen`, and the real thread takes the plain `startupScreenThread` name. It is still created, set to STA, started and joined exactly as now.

In the login flow and in category deletion, `ConfirmBox.Show` gets a literal `7` as its last argument. In Windows Forms, `DialogResult.No` has the value 7, so writing `(int)DialogResult.No` passes the same integer and explains its intent. I probably should check what `ConfirmBox.Show` does with that parameter before trusting the name fully, but the value is unchanged either way. The result variable in the login flow is `confirmBox`, which reads like the dialog itself. I rename it `confirmResult`, since it holds a `DialogResult` compared against `DialogResult.OK`.

In `ShowCategoryItems`, the out value from `_startupScreen.CurrentCategory` is named `deletedCatetoryCount`, misspelled. The only use is `> 0` to decide whether `ShowDeletedCategoryButton` is on. I plan to call it `categoryIndex`, which I take to be what `CurrentCategory` hands back. I still need to confirm that against `CurrentCategory` itself, because the threshold keeps its meaning only if that is true. The comparison and both branches stay exactly as they are. `cardTypes2` becomes `cardTypes`. The intermediate `cardTypeList`, which only aliases that list inside the credit-card branch, goes away. The lookup with `Where(...).FirstOrDefault()`, the null check and the `break` are untouched. `cardImage` is really the item's image, so it becomes `itemImage`. The null test on `Value` and the Base64 conversion stay the same.

Several comments cite line numbers ("added at 184", "at 270", "(336)") that drift as soon as the file is edited. I replace them with references that survive edits. The "CAT_0" note names the method that adds the "All" entry, `ShowLoginDlg`, and I should check that this is where it happens. The sorting note simply says sorting resumes after the first item is selected. The detail-view note drops its line reference.

In the item-detail title code, the three statements that copy `currentItem.Name`, cut it to 40 characters and assign it collapse into one assignment of `Utils.CutString(currentItem.Name, 40)` to `LabelItemDetail`. `CurrentItemDetailName` still gets the full name on the next line. So the 40-character limit in both the list and the detail title is preserved.

Nothing here should change behaviour. The risks are a rename that misses a use or shadows another local, and a rename of the delegate that collides with the thread name. The compiler catches the first; for the second I make sure the new `Thread` local is declared only after the delegate is renamed. A test for this cleanup should pin current behaviour. Declining the delete-database confirmation loops back to the login dialog. Cancelling category deletion leaves the category in place. The deleted-category button appears only when the out value is above zero. A credit-card item with a known card type shows the type name as its subtitle. Long item names are cut to 40 characters in both the list and the detail label.